After a reading, the subframe that should follow the selected stars comes out too large or in the wrong place. Its right and bottom edges are built wrongly. The new box should wrap the stars' full-frame positions plus the usual borders, within the camera limits, so tracking stays tight.

The comment before the loop says that adding origXMin turns the subframe-relative star positions back into full-frame pixels. The min checks do this. The max checks instead add origXMax and origYMax to starOriginX and starOriginY. That pushes xMax and yMax out by the width and height of the old subframe, so the new box grows with each reading. The fix is to use origXMin and origYMin on both sides, because a star's offset is always measured from the subframe's top-left corner. The border and frame-limit step that follows can then work as it is.

A test should start two stars at mean positions (30, 100) and (80, 100) on a 300 x 200 camera. It should check that the next frame after a reading is 130 x 100. That size comes from 50 px on each side, with x clamped at 0.

The kernel32 Sleep declaration also goes, since nothing probably calls it. I'll confirm that with a search.